When Intel's install key is missing from the registry, the status checks for DCB, FCoE and ANS still treat those features as installed. Instead, commands such as Get-IntelNetAdapterStatus -Status DCB or FCoE should report "not installed or not supported". Get-IntelNetTeam should report that ANS is missing. Today a missing key gives misleading results instead.

Each install check reads a value under HKEY_LOCAL_MACHINE\Software\Intel\Network_Services\DMIX with Registry.GetValue. It then sets bFound to true unconditionally and only afterwards tests whether the result equals "1". Registry.GetValue returns null when the key itself is absent, as opposed to returning the supplied default when only the value is missing. So with the Intel key cleared, bFound still ends up true, and result.ToString() is called on null. How the surrounding handler treats that exception still needs a look. The direct fix is to set bFound from result != null in all three checks (ANS, DCB, FCoE), so a missing key reads as not installed.

For tests, I clear the stub's SOFTWARE\Intel key through the Stubs extern alias. For the X710, which normally passes, DCB and FCoE should then each produce the "not installed or not supported" error. Get-IntelNetTeam should return nothing and emit the ANS error.